The two Delete-key handlers that remove a costing component (composantchiffrage) from the grid keep the focused row in a local variable called `_rr`. The name says nothing about what it holds, and the same block appears twice, so it is harder to read and compare than it should be. Rename the variable in both places to something that says it holds the component. Deletion, grid refresh and focus behaviour must not change.

Both key handlers do the same thing when the Delete key is pressed. They cast `gridControl.CurrentItem` to `composantchiffrage` and return if the cast gives null. They then mark the event handled and remember `TableView.FocusedRowHandle`. Inside a transaction they run a raw SQL delete on `composantchiffrages` keyed by the item's `composantchiffrageid`, commit, and call `remplirgrid()`. The only thing wrong is the local `_rr`, which is opaque. I'm renaming it to `_composant` so the null check and the ID passed to `ExecuteSqlRaw` read as what they are.

This is a pure rename, so I change the declaration, the null test and the single use in the SQL call in each of the two blocks, and nothing else. The parameterised `{0}` placeholder, the transaction calls and the index restore stay exactly as they are. I'm not merging the two duplicate blocks into a shared method here. That would be a behavioural refactor with its own risk, and each block's surrounding logic (the focus restore after `remplirgrid()`) may differ slightly. Before finishing I need to check that `_composant` doesn't shadow or collide with another local or field already in scope in either method. No test should change. A manual check that deleting a row still removes it and restores focus is enough.